Two display bugs need fixing on the play screen. First, the minimum-moves number is never shown during a level. The moves and level counters are drawn, but the minimum slot stays blank, so players can't compare their moves against the target. Second, when a path uses a colour above 10, the piece bookkeeping is recorded under colour 10. That can clear or reorder the wrong colour's pieces. Both the minimum display and the colour tracking should behave correctly.

The number-drawing routine picks digit sprites from `duongDan` plus the units, tens and hundreds digits. It then skips the renderers for slots 3, 4, 5 and 6. Slots 4 to 6 are percentages that feed the scale bar, so skipping them is correct. Slot 3 is the minimum, and the comment says it is deliberately not drawn during play, which is exactly what players are missing. I'll drop 3 from the exclusion so the minimum gets its digit sprites like the moves and level slots. The test should stop checking `LuuStatic.soMoveNhoNhat` and instead assert that the `Minimum0` renderer shows "Number/5" on stage 1.

In the colour-display routine, `mau` is clamped to 10 because every colour above 10 shares the prefab at index 10. The clamp overwrites `mau` itself, so the later `KiemTraResetMauTrenCau(mau, …, LuuStatic.thuTuMau[mau], 1)` call runs for colour 10 rather than the real colour. It also reads colour 10's order counter. Clamping only belongs to prefab selection. I'll use a separate local for the `mauDuongDiHienThi` index and leave `mau` intact for the bookkeeping. I won't clamp after instantiation, because the shared prefab is the only reason for the cap.

Related bridge handling elsewhere also changes. Pieces meeting on a bridge should destroy the later of the two whichever order they were drawn in. The stage-72 test therefore draws a path in reverse and checks the resulting objects after a click.